In the item master's lookup list, the "A/c Price" and "Parcel Price" headings sit over the wrong data. "A/c Price" shows a column that should stay hidden, "Parcel Price" shows the A/c price, and the real parcel price does not appear at all. Each price must appear under its own heading so users can trust what they read in the list.

The list's headings and widths are built as comma-separated strings in `GetLovCaption` and `GetLovWidth`. The Nth entry of each string is matched to the Nth column the lookup returns. The header comment says named entries sit at 1, 2, 5, 9 and 19 to 22, which assumes the four price columns are next to each other. The column order the lookup returns probably has a column between Selling and `Item_Ws_1` that should stay hidden. So every caption and width from "A/c Price" onward is shifted back by one. The hidden column gets a caption and a 0.1 width, `Item_Ws_1` gets the parcel caption, and `Item_Ws_2` gets an empty caption and a width of 0. I'll confirm that column order against the query builder.

The fix is to move the blank entry to position 21 in both strings, so that "A/c Price" and "Parcel Price" land at 22 and 23. Both strings have to shift together, or a visible column will end up with no heading. The column order stays as it is. I'll also update the header comment to list the positions 1, 2, 5, 9, 19, 20, 22 and 23. A test should open the item master, press the list key, and check each visible column's name against its header text. That pins `Item_Ws_1` to "A/c Price", `Item_Ws_2` to "Parcel Price", and confirms the in-between column stays hidden.